The chart's X axis labels its values as large plain numbers. That makes the scale hard to read as time, because the axis is the timeline of the recorded data. The labels should read as time spans instead. This matters most when watching live recordings.

Two places set up the X axis. One is the object initializer that builds a new axis. The other is the method that resets an existing chartAxis. Both switch off Autoscale, use ScaleModes.AutoGrowOnly, and set LabelFormatType to NumericLarge. So whatever the axis shows, the ticks come out as big raw numbers and not as elapsed time. The ChartingBase LabelFormatType enum already has a TimeSpan member. Using it in both places is the direct fix, and I don't need a custom formatter. Both sites have to agree, or a reset axis would look different from a fresh one. Autoscale and the grow-only scale mode stay as they are.

I should probably check that TimeSpan formatting reads the axis values in the unit the scale actually uses, and that it copes with values near zero. A test should pin that both a newly created axis and a reset axis report LabelFormatType.TimeSpan.